Timestamp and RTC strings are written day first, for example "29.02.2024 13:05:09". When the machine runs under a month-first culture such as en-US, reading them back gives wrong dates or fails. Reading must accept the day-first text regardless of the current culture, so that formatted values round-trip.

At present ParseTimestamp calls DateTime.Parse(str) and ParseRtc calls DateTime.TryParse(str, out d). Both follow the current culture. The formatters write day first with dots, as the test strings such as "29.02.2024 13:05:09" show. Under a German culture the round trip works. Under en-US, a value like "29.02.2024" fails to parse, and ParseRtc then silently falls back to DateTime.Now. Any day of 12 or less gets swapped with the month. The fix is to pass an explicit culture whose pattern is day first. I use "de" with useUserOverride false, so that the user's own settings cannot change the pattern. InvariantCulture would not work because it is month first. ParseExact would work too, but it would tie parsing to one exact string and drop the leniency the code has now.

The behaviour on bad input stays as it is. ParseTimestamp still throws FormatException, and ParseRtc still falls back to the current local time. I update the comments to say this. The tests should run under a German culture and then set CurrentCulture to en-US, so the text stays day first while the active culture is month first. They should check both the timestamp round trip and ParseRtc on 29.02.2024, a leap day that en-US cannot read month first. Other parsing helpers in the project probably deserve the same culture review.